The tray application leaks resources over a long session. Every animated cursor load leaves a temp file behind in the user's temp folder. The file stream can also stay open if copying into it fails. Each rebuild of the task context menu abandons the previous menu without releasing it. The hotkey registry helpers never close the keys they open. The two custom paint handlers leave their gradient brushes undisposed, and they dispose the paint event args instead, which they do not own. Resources should be released deterministically, even when an exception is thrown, so the app stays stable over days of uptime.

Each of these leaks is small, but each sits on a path that runs repeatedly, so they add up in a process that stays in the tray. The cursor loader gets a name from Path.GetTempFileName, writes the resource stream into it through a FileStream opened with FileShare.None, disposes the stream, and calls Win32API.LoadImage on the path. Nothing ever deletes the file. If StreamTransfer throws, the Dispose call is skipped and the handle stays open until finalization.

For the cursor I'm using nested try/finally rather than a single using block. The inner finally disposes DFS straight after StreamTransfer. That disposal has to happen before LoadImage: the existing comment explains that the bytes need flushing and the FileShare.None hold has to drop before LoadImage can open the file. The outer finally deletes tmpFile whether the write or the load failed. Deleting right after LoadImage should be fine, because LR_LOADFROMFILE probably reads the cursor fully into the returned handle. I still want to confirm that the cursor keeps working after the file is gone. One edge case: if GetTempFileName itself throws, there is no file to delete, and that call stays outside the try.

The context menu is rebuilt by assigning a new ContextMenuStrip to m_TaskContextMenu, and the old one is left for the GC. I'll dispose the existing strip before creating the replacement, with a null check for the first build. I need to look at whether the old strip owns m_DeviceMenuItems. Disposing a ToolStrip disposes the items it holds, and if those same item objects are reused in AddRange on the new strip, that would be a problem. In that case they would have to be recreated or detached first. I also need to check that nothing else keeps a reference to the old menu, such as a NotifyIcon's ContextMenuStrip property being reassigned later.

SetReg_WMSHotkey and GetReg_WMSHotkey declare a local RegistryKey parent, open it inside a try, and only catch exceptions. The key is never closed. I'll initialize parent to null and add a finally that closes it when it isn't null. This covers success, the exception path, and the case where opening returned null. I'll keep the existing catch logging as it is.

Both paint handlers create a LinearGradientBrush, fill with it, and then call e.Dispose(). The event args belong to the caller, so disposing them is wrong, and the brush, which holds a GDI+ object, is what leaks. I'll replace e.Dispose() with blend.Dispose(). A using statement would also work, but a direct Dispose keeps the change minimal. The Graphics object g comes from e and stays undisposed here, which is correct.

For tests: after loading the animated cursor, the temp file should no longer exist, and CURSOR_ANI should be a non-zero handle. If StreamTransfer fails, the temp file should still be removed. Rebuilding the context menu many times should not grow the user or GDI object counts, and the rebuilt menu should still show its device items. Hotkey values should round-trip through set and get with the keys closed afterwards. Repeated repaints should leave the GDI object count flat.